When a non-continuous movement action drives several targets, it stops as soon as any one of them arrives, so the others are left partway to their destination. The action should keep going until every target has reached its goal, and only then stop.

Right now, inside the per-target loop, a target that reaches its goal gets clamped if needed. Then, if movementType is not Continuous, Stop() is called straight away and the loop breaks, because Stop clears the target list. With more than one target, the first arrival ends the whole action and the rest freeze wherever they are. I keep the early Stop but make it conditional: I track whether every target has arrived so far this frame, mark the flag false in the branch for a target that has not arrived, and call Stop only when the flag still holds and the loop is on the last index. The break stays, since Stop still empties the list.

Edge cases are a single target, which behaves as before, and Continuous mode, which is untouched. Only the last target's arrival check can trigger Stop, so a target that arrives early has to be reported as arrived again on later frames. Two tests should pin this down: a test with targets at unequal distances should confirm none stops short, and another should confirm Stop fires exactly once.